The section optimization component's internal names no longer match what its inputs and outputs actually mean. Values go to the optimizer by position: what the component calls target utilisation is really a margin, its "max iterations" and "convergence limit" are limits on how many beam and column sections may be used, and "group sizes" is the iteration cap. The outputs labelled chosen sections, beam choice and column choice actually carry element IDs, categories and section names. This invites wiring mistakes. Please align the naming with the real meaning, without changing parameter order, defaults or behaviour, so existing definitions keep working.

At present the component registers eight inputs: model, combos, then inTargetUtil (number, default 0.1), inMaxIterations (integer, default 1), inConvergenceLimit (integer, default 1), inCatalog, inGroupSizes (integer, default 5), and inMillimetresPerUnit. In SolveInstance the values are read into targetUtilisation, maxIterations, groupSizes and, inside the try block, convergenceLimit, and then handed to SectionOptimizer.OptimizeConverged positionally as targetUtilisation, maxIterations, convergenceLimit, groupSizes. The outputs outChosenSections, outBeamChoice and outColumnChoice are filled from optimization.Choices with the element id, the category string, and the section's StandardName (or the "no section chosen" string).

The trouble is that these names describe a different optimizer than the one being called. Going by what the slots carry, the fifth argument behaves as a margin, the next two as limits on the number of distinct beam and column sections, and the third integer as the iteration cap. The output names are off in the same way: "beam choice" actually holds every choice's category, and "column choice" holds the chosen section for every element, beams included. The calls themselves are wired in the right order; it is only the naming that lies, which makes the next edit here likely to wire something wrong.

I want to rename only the fields and locals: inMargin, inMaxBeamSections, inMaxColumnSections, inMaxIterations for the inputs, and outElementIds, outCategory, outSection for the outputs, with locals margin, maxBeamSections, maxColumnSections, maxIterations. I keep registration order identical, so parameter indices stay the same and saved Grasshopper definitions still connect to the same slots. I also keep the resource keys passed to AddNumberParameter and AddIntegerParameter as they are; renaming Strings entries is a separate concern, and the user-facing texts behind GH_TargetUtilisationName, GH_MaxIterationsName, GH_ConvergenceLimitName, GH_GroupSizesName and the optimize-output strings probably still describe the old meanings and need a look on their own. Reordering inputs to a more logical sequence would be tempting but would break existing files, so I avoid it.

The defaults must follow their values, not their names. Margin stays 0.1, both section limits stay 1, and the iteration cap stays 5, matching what the parameters are registered with. The old local maxIterations defaulted to 1, but after the rename that variable holds the group-sizes slot, so its default becomes 5 while maxBeamSections takes the 1. The column-section limit still gets read inside the try block with default 1, and I leave it there. The trailing null and 0.7 arguments are untouched.

Nothing else should need to change: SetDataList calls keep the same sources (ElementId, Category.ToString(), Section?.StandardName with the fallback, Utilisation), only the index field names differ. The Optional flags carry over one for one, with their comments updated to the new names and the same default notes. pManager[1] remains marked optional by literal index, as before.

A test should pin down that behaviour is unchanged: input and output counts and order, the default values applied when the optional inputs are disconnected (0.1, 1, 1, 5), and that a value supplied in each input slot reaches the matching OptimizeConverged argument — for instance, that the fourth input limits beam sections and the seventh caps iterations. On the output side it should check that the third output carries element IDs, the fourth categories, and the fifth section names or the no-section string.